Three handlers in AbsInterface (adding steps, undoing a turn, and playing a hint) each declare a local alias for the current instance. They then use it inconsistently: some calls go through the alias and some go to members directly. This makes the out-of-actions and add-steps paths harder to read and review, and it hides the fact that all three use the same shop-opening logic. Please tidy these handlers so they refer to their own members one way throughout. Behaviour must stay exactly as it is today.

Today OnAddStepsClick begins the method, and the undo handler and the hint handler each begin a branch, by assigning `this` to a local named `self`. From then on they mix `self.isSaveCheatChangeToDB()` with plain `hideFailedDialog(...)`, and `self.mainScript` with plain `mainScript`, sometimes within the same statement. Only the lambdas passed to `hideFailedDialog` and to `mainScript.CallDellayed` are places where capturing anything might seem to matter. Why the alias was introduced is unclear. It adds nothing, because C# lambdas inside an instance method already capture `this` implicitly.

I want to drop the alias and use unqualified member access everywhere in these branches. The other option, routing every access through `self`, would keep a pointless local and make the surrounding code, which already uses `mainScript` directly, even noisier. Making the code consistent in the direction most of it already takes is the smaller and clearer move.

Semantics first. `this` cannot be reassigned in a class, so a local copy of it always refers to the same object. A lambda that reads `self.mainScript` and one that reads `mainScript` both read the field when the lambda runs, not when it is created. That holds for the delayed callback that sets `mainScript.gameStatus = BoxColtroller.IN_GAME` after 0.2 seconds, and for the shop-opening callbacks that run once the failed dialog hides. Neither timing changes. The only difference is that the compiler captures `this` instead of a local. No caller can observe that.

I have to be careful not to "fix" anything else while I'm in here. The unqualified `hideFailedDialog(...)` with a callback and `mainScript.hideFailedDialog(null)` in the add-steps dialog path are different calls on different objects. I leave both as they are. The three duplicated out-of-actions blocks are also left alone. They share the same shape: if changes are saved and `gameStatus == BoxColtroller.GAME_FALE`, open the shop after the fail dialog hides; else, if changes are saved, open it directly; otherwise do nothing. Pulling them into a helper is tempting, but the task is a consistency pass, not a restructure, so the duplication stays. The comments describing the 0.2-second delay and the shop ordering stay as they are.

Nothing outside these methods should need to change, because the alias was purely local. Before finishing, it is still worth checking whether any subclass overrides these virtual methods and copied the same pattern. That probably doesn't affect this work, though.

A test should pin down the unchanged behaviour of each branch. With no adds, undos or hints left and the game in the failed state, the shop should open only after the failed dialog hides. When the state is not failed, the shop should open immediately. When changes are not being saved, no shop should open at all. On the successful add-steps path with the dialog shown, the test should check four things: the failed dialog is hidden, the interface is restored, `gameStatus` becomes IN_GAME after the delay rather than at once, and the "Start" animation plays on the game box. When `smallBoxesMode` is set, it should also play on the active box. In the hint branch, `isHintPlay` should still end up false when no hints remain.